The SQL Server version enum for DbMssql is declared in the partial class file that handles row-by-row copying into temporary tables, yet the field that stores the detected database version is declared elsewhere. Keep the version type with the connection and version state so it is easy to find and maintain.

DbMssql is a partial class. Its protected MssqlVersion enum, which lists SqlServer2000 through SqlServer2019 plus UnknownVersion, currently sits in an "internal structures" region at the top of the partial file whose methods copy source tables row by row into a temporary table. The _databaseVersion field, which defaults to MssqlVersion.UnknownVersion, lives in another partial file next to _userName, _fullUserName and the compiled regexes. Anyone reading the version field has to go hunting for its type in an unrelated file about copying.

I'll move the whole region, keeping every member name and its order, into the file that holds _databaseVersion, just above the field. All parts of a partial class compile into one type, so its nested-type name, accessibility and member values stay the same, and callers or derived classes need no edits. The region has to be deleted from the copy file in the same step, otherwise the duplicate declaration won't compile. No behaviour changes, so a clean build is the check. Version detection tests, if any, should still pass unchanged.